This file still pulls in several interaction namespaces (Interactions, Two, Json.Request, Json.Response, Dto, ExceptionServices, Services) for HTTP service work that now lives in a shared helpers namespace. It should depend on that shared location instead, so the interaction layer no longer needs those types here.

The file imports a broad set of interaction namespaces: the Json request and response types, the Dto types, the ExceptionServices and Services namespaces, and Interactions and Two. The code that used them is being moved into a common valvivex.HttpServiceHelpers namespace in other files. Once that move is done, these usings either point at types that no longer exist or leave the file tied to things it should not depend on. So I replace them with a single using for valvivex.HttpServiceHelpers. I keep the logger, Tools, Token, Newtonsoft, WinForms and Tasks usings, because the rest of the file probably still relies on them.

Some of the types, such as the Dto or ExceptionServices ones, might still be referenced directly in this file. I need to check every reference and confirm it now resolves through the new namespace, or the build breaks. I also need to watch for name clashes if the helpers namespace reuses type names.

The test that matters is that the project compiles and that the HTTP calls made from this file behave as they did before.